Multi-base Trigno RF setups are unreliable. With more than one base, the natural slot map cannot hold every base's sensors. Sensor assignment retries keep checking the same stale assignment packet. They can also report failure even when the last attempt succeeded. The frame header resync can stop on a partial match. Concurrent readers write unsynchronized into shared collections. A base that fails to open or start still looks like it is identification streaming. Pairing-time monitoring passes no firmware map. Multi-base scans, pairing and assignment should complete correctly and report failures accurately.

The natural slot map, m_NaturalFlatArray, is allocated with only MAX_NUM_SENSORS entries, both in the constructor and when monitoring rebuilds it. The sensor count just above it is computed across all bases, so a second base's slots have nowhere to go. I'll size the array as the number of comms (bs.Length, later mTrignoComms.Length) times MAX_NUM_SENSORS in both places. That keeps one block per base. I'll also check that the code indexing into it uses per-base offsets consistent with this layout.

The header resync loop has two faults. It waits for a 0x18 byte, reads five more, and repeats while those five don't match. First, first[0] is never cleared, so on a second pass the inner while falls straight through without hunting for a new 0x18. Second, the repeat condition joins the byte mismatches with &&. The loop therefore exits as soon as any single byte matches. I'll reset first[0] to 0 at the top of each pass and switch to ||, so only a full 17 de 15 00 45 match ends the search.

When readers for several devices run during one scan, they share outOfDateSensors and m_internalSensorNumberVerification, and both are plain dictionaries. I'll lock each around its mutation. For outOfDateSensors, the lock wraps the whole firmware check block, including the IgnoreFirmwareRequirements branch, so the lock is always taken. That creates a new constraint. The pairing path calls ReadTrignoFrames with null for that dictionary in MonitorSingle mode, and locking on null throws. So that call must pass an empty dictionary of the same tuple type. I should also search for other callers that pass null there.

The assignment retry loops in the unshuffle path and in sensor allocation compare AssignmentPacket against the target array. On mismatch they log, decrement, and wait 50 ms, but they never fetch the packet again. Every retry compares the same stale data. I'll call GetAssignmentPacket again after the delay. The failure test is also wrong. It checks whether the counter reached 0, so a match on the final attempt still throws. Worse, if the loop condition is ordered differently, a persistent mismatch may not be caught at all. The simpler option is to keep the counter and fix the off-by-one. I prefer re-testing the real condition: the set equality of AssignmentPacket against m_NaturalFlatArray or assignmentArray. Likewise, the "Set Sensor Assignments failed" check should test !val rather than the counter, so a final success is honoured.

In the identification streaming setup, if Open or the start step fails for a base, the code logs and returns. IsIdentificationStreaming[index] is left as it was, so anything polling that flag may wait on or trust a base that never started. I'll set it to false on both early returns.

Tests should cover the following. Two bases should populate slots beyond the first MAX_NUM_SENSORS. A stream with a partial header match (for example 0x18 followed by 0x17 and then wrong bytes) must be skipped until the full sequence appears. A fake whose assignment packet becomes correct only on the final retry must not throw, and one that never converges must throw. Pairing-time MonitorSingle must run without an exception from the null dictionary. A base that fails to open should end with IsIdentificationStreaming false. A concurrent scan of two devices should record every SID in both dictionaries without corruption.